Several paged fetch methods in the GisGkhHttp client crash with a NullReferenceException when the server returns a page with no item list, for example an empty or missing result. These methods should stop paging quietly and return whatever has been collected so far, so that callers get a result instead of an exception.

Each paged method runs a do-while loop. Each pass fetches one page into subItems, increments page, and repeats while the page size equals itemsPerPage, using subItems.Count() in some methods and subItems.Length in one. When the deserialized response has no collection, subItems is probably null. The loop condition then dereferences it and throws, and any items already gathered in result are lost. The loop bodies probably check for null before adding to result, so the loop condition is the remaining place that fails.

The smallest fix is to test for null in each while condition, so that a null page ends the loop just as a short page does. I prefer this to defaulting subItems to an empty collection at every fetch site, because it leaves the body logic untouched and keeps the behaviour the same across all six methods. A test should check that a null page on the first request yields an empty result. It should also check that a full page followed by a null page returns the first page's items without throwing.